If an update plan puts a file and later removes the same file, and a later step then fails, the rollback restores the new file instead of the one the player had before. A failed update should always leave the game files exactly as they were.

Right now a remove step moves the existing file at dst into its backup path. Before that, it deletes any file already sitting at that backup path. When an earlier put in the same run has already backed up that path, that backup holds the player's original. The remove deletes it and moves the put's new content into its place. If a later step fails, rollback can only bring back the new content, so the original is gone.

I will have the remove check whether the backup path already appears in `done`, comparing case-insensitively because paths on Windows are not case-sensitive. If it does, the remove keeps that backup and only deletes dst, still inside `Retry`. The entry recorded in `done` stays the same. Rollback order and how the put and remove entries both restore from the same backup still need a look, to be sure the original lands at dst exactly once. The test should plan a put of data/a.txt, then a remove of data/a.txt, then a remove that cannot succeed because a plain file blocks the backup folder it needs. It should then check that data/a.txt is back to "a 1.1", that d/y.txt is unchanged, and that failed.txt reports the rollback.